The time controller captures the engine's baseline time values in two places: its TimeScale setter and Awake, with a flag to choose between them. We want one plain, predictable initialisation point in Awake, with no extra check or state on every TimeScale write.

Today the TimeScale setter checks _isInit and calls Init before comparing the new value. Awake calls the same Init unless it already ran. Init sets the flag, stores Time.fixedDeltaTime in _startFixedDeltaTime, and copies Time.timeScale into _timeScale. This covers a write that arrives before Awake, but it puts a branch on every set and keeps a second path into initialisation. I want Awake to capture the baseline directly and the setter to go straight to the DiscardNewValues and equality checks.

The edge case is an early write. Without the guard, a TimeScale set before Awake compares against the default _timeScale. If that write changes engine time, Awake then reads the modified Time.fixedDeltaTime as its base. So I still need to check every writer, probably in the other files being changed, and make sure none can run before this component's Awake, through execution order or by waiting until it exists. A test should set TimeScale after Awake and confirm that fixed delta time scales from the untouched engine value.